The dialog's saved window settings are read from and written to a registry path that does not match the one the rest of the application uses for its "installningar" settings. Because of this, dialog size and position are kept apart from the other product settings. They should live under the same "BL Skatt tax 2013" settings key as everything else, so all settings stay in one place.

This file handles per-dialog layout persistence. On open it reads a value named "DLG" plus the integer of the Registry enum, and on close it writes a string of values joined with underscores. Both places call WinSkattMain.Instance.GetRegistry with a hardcoded path under a vendor and product name that differs from the "Software\BL\BL Skatt\BL Skatt tax 2013" root that the other settings code is moving to, for checkforupdates, PreviewDlgZoom, the anvandarinfo subkey, the backup folders and so on. The read and the write must use the same path. If only one of them changes, saved settings will never round-trip.

I'm keeping the path as a literal in both spots, in line with how every other caller passes the string. Pulling it into a shared constant would be cleaner, but it would reach well beyond this file. Values already saved under the old path will not be picked up. The read path probably copes with a null regdata, but that still needs a look. A test should write a layout for one dialog enum value and confirm it reads back from the new key.